In the toolbar code that records bar items, the writer that inserts each new item row has a numbered name, `recordWriter2`. Nothing in the name says what it does. Other files in the forms code are getting the same clean-up. This local should get a name that says it writes to the item table, so readers don't have to work out what "2" means. Behaviour must stay exactly the same.

When a toolbar button's internal name is not yet in `barItems`, the code adds it to the dictionary. It then creates a `RecordWriter` on `connectionTools.Connection` against `tableName + "_ITEM"`, clears it, and writes `id` (a new GUID), `bar_id`, `name`, `caption` (from the button's Description), an empty `parent_name`, and `picturefile`, then inserts the row. The local is called `recordWriter2`, which suggests there is another writer somewhere in the method, probably for the bar row itself. The suffix doesn't say which table this one targets. I'll rename it `itemWriter`, since it writes the `_ITEM` row.

Only the name changes. The column names, the values, the order of the calls, and the `ContainsKey` guard stay identical. The visibility assignment from `filterItems` and the drop-down handling after it are untouched. I still need to check that `itemWriter` doesn't clash with another local in the same method scope. This is a pure rename, so no new test is needed. Any existing coverage of toolbar item persistence should still pass: one insert per unseen button name, with the same column values.